Several camp screens built for the test host are incomplete. Tapping a card or the skill in the mission panel's team choice shows no detail. The research house has no installations page, so the installations met in battle cannot be listed or upgraded. The encyclopedia's pick page shows a blank title and blank page buttons instead of their localized text. The war master's warrior barracks also has no level-gated enchants for the train camp to show. These screens should show the same content as the game: a detail view, a per-stage list of met installations, readable labels, and the enchants.

Right now the mission panel's selectPanelDetail is a bare button transform passed straight into the UIMissionPanel fill list. UIMissionPanel also expects a detailDetailInfo to render a tapped card or skill into, and nothing fills it. So a tap on a card in the team choice has no view to show in. The pause panel already gets its detail view from BattleHud's DetailInfo builder. I want to reuse that one builder instead of writing a second copy for the camp. That means DetailInfo has to become public. It also needs a real otherDetail, with name, info, an icon, skill upgrades and a treasure set, because a skill's detail goes there and not into the card detail. I keep the detail button in a local so the same transform serves as both selectPanelDetail and the parent of the DetailInfo.

The research panel builder currently creates only the page select, the player upgrade page and the resource bar. UIResearchPanel's installation page has no installationUpgradePage and no list, so it has nowhere to put rows. The player upgrade page already shows the pattern: one template row that the panel probably clones per entry. I follow that pattern. The installation page gets a list with one template row holding a level bar with a step image, a card button, a name text, an indicator button, an info text under infoParent, two material ItemBtns with num texts, an upgrade button, a newIndicator, and a hightlight CanvasGroup with its light. The child names need to match what the panel looks up by name. "hightlight" keeps the same spelling the upgrade row already uses. Both installationUpgradePage and list go into the Shown fill.

The encyclopedia pick page creates its title and its four button texts as plain Text with nothing in them. I add an I2 Localize component with a term under UI/Encyclopedia/ to each one: Title, Cards, Enemy, Installation and Npc. That should let the localization system fill them the way the game does, so the test can read "Enemies" off the third child without hard-coding strings in the builder.

For the train camp, BuffManager's CardBuffDatas has no entry for pi_assemblyWarrior_i, so the camp detail has no enchants to page through. I load the asset and set two entries: attack speed from level 2 with value 0.2, and attack range from level 3 with value 1. Each upgraded override doubles the base value, weight and ugWeight are 1, and maxStack is -1. I build them with a small tuple Select so the base and upgraded overrides cannot drift apart. The card detail's enchants node now has to be a container holding an enchant Text with an Image inside. That way several enchants can be laid out from one template, where before there was a single Text.

One edge case: the card detail's prep button shows a remaining count. In a detail view that count is wrong, so I hide remainText and show just the card's picture.

Tests should cover two flows. In the team choice, picking the war master and tapping the first card should show "Arrow tower" in cardDetail, and tapping the skill should show "Thunder strike" in otherDetail. The pause panel's status page should show the same. The research house's installations page should list "Card giver" on the page for all stages and the war banner on the sea's page after a battle that met both. The encyclopedia's buttons should read their localized terms. None of this should log new errors.